The admin app's permissions panel can fail with a null dereference in two cases: when the first selected secure item has no rights object while its notification list is being loaded, and when a folder policy with no default child policies is copied down to its children. Both should be treated as "nothing to do" rather than errors. The notification list should behave like the access list when rights are missing.

In loadNotificationList, the code takes the first SecureListItem, reads item.rights, and immediately calls rights.getRights() before sorting the result. The doc comment even says there is no early return when rights is null, unlike loadAccessList. An item without rights therefore crashes the panel. The simplest fix is to copy the access-list behavior: return right after reading rights when it is null, and change the summary comment so it says the method now also returns early. I am not adding an empty-list path, because matching loadAccessList keeps the two loaders consistent.

The second crash is in the folder-policy copy. After updateUnlistedPrincipals, the loop takes elements() directly from this.policy.getDefaultChildPolicies(), so a null result throws. I will store the sequence in a local and, when it is null, enumerate an empty com.fenvovio.jgl.Array instead. That way the while loop simply doesn't run, and I don't need to restructure the surrounding block or skip whatever follows it. Tests should cover a selected item with null rights, where no exception is thrown and the notification list is left alone, and a policy whose default children are null, where the copy completes and no child is touched.